WriteXML(FileName, Tables, RelationRow) wraps its file write in a try/catch that only rethrows. The wrapper adds nesting and noise without changing behaviour, and a twin WriteXML in another file has the same wrapper. Both should read plainly while behaving exactly as before.

Right now WriteXML opens a StreamWriter in UTF-8 with a using block, builds an XmlTextWriter over it, and calls the overload that takes the writer. If BaseStream is not null it flushes and closes. All of that sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper is a no-op. I could log in the catch or wrap the exception, but that would change what callers see. The aim is only to tidy, so I am dropping the wrapper.

The using block, the flush-and-close check, and the separate try that follows (the one starting with Path.GetDirectoryName) stay as they are. Any exception from creating or writing the file should still reach the caller unchanged. The other WriteXML has the same empty wrapper and gets the same cleanup so the two stay alike. A test should check that writing to an invalid path still throws the same exception type to the caller.